In the zone attribute selector, when a security zone in closed-door mode has a 96-second entry delay, the label shows "Закрытая дверь" instead of "96 сек". The label should name the actual delay, and closed door should mean no delay.

When Mode is 0x03, the list of attribute choices is built from the zone's DelSet. Both "Закрытая дверь" and "96 сек" are built with value 3, and the closed-door entry comes first. The existing comment already notes what follows: when DelSet is 3, getSelectValue returns the first matching caption, so the label reads "Закрытая дверь". Meanwhile fillCB selects the later entry. The label and the combo box therefore disagree, and nothing in the list maps to a DelSet of 0.

DelSet codes are 0 for no delay, 1 for 32 s, 2 for 64 s and 3 for 96 s, so the closed-door entry should carry 0. I could change the lookup to prefer the last match instead, but that would keep the duplicate value and still leave 0 unmapped. Giving each caption its own code is the real fix. I'll replace the misleading comment with one that documents the code table.

The test should set up a zone row as security with closed-door mode, open the attribute, and check that labAtribut reads "96 сек". It is probably also worth checking that a DelSet of 0 now shows "Закрытая дверь".